Several test classes build a search window for a register group by hand, each repeating the same setup of group name, temporary table names derived from the window handle, and add mode. The copies are already drifting in form. The tests should share one way of opening a search window the way the main menu does, so they stay consistent.

In LocalDbTests, SearchWindowOffersFieldsForEveryGroup creates a frmSearch for each group in its loop and sets m_sGroupName, m_sTempTab as "TMP" plus the group and the handle, SEC_TMP as "TMPTMP" plus the handle, and m_bAdd = False. SearchTests.Reopen does the same setup, and CardsTests does it again with an object initializer. If the naming convention for the temporary tables ever changes, every copy has to be found and fixed, and a missed copy would quietly test a window set up differently from the real one.

I'll pull the setup out of Reopen into a shared Friend function on SearchTests that returns the window without showing it, and have Reopen, CardsTests and this loop call it. The window must not be shown inside the helper, because this test calls Show itself inside a Try and Reopen starts its timer before showing. The loop's behaviour should stay the same: every group still gets a window with its own handle-based table names. While in CardsTests, I'll also fold the repeated vacancy-list clicks into a small helper of their own.